Copying a voucher that has already been edited and saved can give a copy whose ledger entries (SLGOC) still point at line rows (HDNX_ID) of the source voucher instead of its own HDON_NX lines. This breaks the link between lines and entries. The copy's entries should reference only the copy's own lines, and every stock voucher form's copy test should catch any regression.

The copy tests on each stock voucher form create a voucher, press tbbtnCopy, and save. They then check the new number, the lines, the counter in DM_SOCTU and, in all but one, the SLGOC totals or counts. None of them checks which line each ledger entry points to. They also never go through an edit-and-save before copying. That is probably the path where the form's in-memory rows keep the HDNX_ID values the database gave them, and the copy then reuses those keys. I want the tests to press tbbtnEdit and tbbtnSave before tbbtnCopy so that this path is exercised.

For the check, I am adding a shared TestData.DinhKhoanLechDong(soCtu) helper. It counts the SLGOC rows of that voucher whose HDNX_ID has no matching HDON_NX row with the same FR_KEY. It goes in TestData rather than in per-form SQL because every form needs the same check. In this test it should be 0 for NK0002, and the existing total of 11000 still has to hold. The same two steps and assertion go into each sibling form's copy test. The form code that remaps line keys on copy probably also needs fixing, which I still need to look at.